A task context can only be built from, and can only hold, the concrete Task and RootTask classes for its parent and root. That blocks code that works against the task interfaces, such as the tip manager, interaction strategies and interface-based tasks, from creating or navigating contexts without casting. Contexts should accept and expose any ITask parent and any IRootTask root.

Right now both TaskContext constructors take the parent as Task and the root as RootTask. The private parentTask field and the internal rootTask field hold those concrete types. The surrounding code is moving onto interfaces. A tips provider walks up through task.Context.ParentTask as ITask and subscribes to ActiveTaskChanged on Context.RootTask as IRootTask. Strategies check IsDescendantOf against an ITask. Tasks such as a media model editor are declared only as ITask. With concrete parameters, any caller holding interface references has to cast, and a task that implements ITask without deriving from Task cannot be a parent at all. So I am changing the constructor parameters and both fields to ITask and IRootTask. I am not adding casts at the call sites, which would keep the coupling. Several usings become unused at the same time (Commands, DataExchange, TaskResources, CommandBinding), so I am removing them.

What still needs a look: the ParentTask and RootTask properties probably should return the interface types too, and anything inside TaskContext that calls members only defined on the concrete classes will stop compiling. Internal code that reads rootTask directly and expects RootTask needs checking. A null parent, as for a root task, must still work. A test should build a context with a parent that only implements ITask and check that IsDescendantOf and the parent chain resolve correctly.